The query facade lets callers add exact-match and is-null criteria, but it offers no way to say that a field must not equal a value. There is also no way to say "differs from this value or has no value at all". Callers need both kinds of negative filter so they can exclude records without writing their own query logic.

The facade builds its query by creating criteria objects, setting XPath and Value on each, and adding them to _parameters. Each kind of comparison has its own public Add…SearchParameter method, such as the is-null one that follows. Negated matching has no such method. I'll add two methods in the same style, AddNotExactSearchParameter and AddNotExactOrNullSearchParameter. They build NotExactQueryParam and NotExactOrNullQueryParam. I'm not folding negation into a flag on the existing exact method, because every other comparison is its own parameter class, and whatever turns _parameters into a query probably dispatches on that type.

The two param classes, and the code that turns them into a query, still need to be checked or written. The or-null variant matters because in SQL-like backends a plain "not equal" usually drops rows where the field is null. Tests should check two things. A not-exact filter leaves out matching rows, and it probably leaves out null rows too. A not-exact-or-null filter keeps the null rows and leaves out only the matches.